The image scanner wrapper has three problems. First, reading the frame data property fails or produces unusable bytes when a frame is an in-memory bitmap, because such bitmaps have no encoder of their own. Second, if the device's Release call throws, the session event handlers are never re-attached and FreezeEvents stays forced on, which leaves the session without events. Third, retrieving statistics always returns every statistic and ignores the names the caller put in the statistics buffer. The goal is for frame export to work for every bitmap, for release failures to leave event wiring intact, and for statistics retrieval to respect the requested names or categories.

In the frame data getter, each bitmap is written to a MemoryStream with item.Save(stream, item.RawFormat), and the bytes are appended to a flat list. A bitmap created in memory reports RawFormat as MemoryBmp, and GDI+ has no encoder for that format, so Save fails. I will compare RawFormat.Guid against ImageFormat.MemoryBmp.Guid and use ImageFormat.Bmp when they match, leaving every other format alone. I am comparing the Guid rather than the ImageFormat instances because equality on those objects is less reliable. I will also update the comment above the loop so it mentions the BMP fallback. The rest stays as it is: frames are concatenated with no separator, and an empty frame set returns an empty list, not null.

The release path saves FreezeEvents, sets it to true, clears the handlers, calls Release, and then restores the handlers and the freeze state. If Release throws, the last two steps never run. I will put Release in a try block and move AddSessionEventHandler and the FreezeEvents restore into finally. I am not adding a catch: the exception should still reach the caller. The only point is that the session's event wiring ends up the same as before the call.

RetrieveStatistics currently ignores StatisticsBuffer completely. I will collect the Name of each entry in the buffer and branch on how many there are. With no names, I call the parameterless RetrieveStatistics, which matches the current behaviour. With exactly one name, I use the usual UnifiedPOS conventions: an empty string means all categories, "M_" means the manufacturer category, "U_" means the UPOS category, and any other name goes to RetrieveStatistic. With more than one name, I pass the whole array to RetrieveStatistics. I still need to check whether StatisticsBuffer is ever cleared between calls, because stale names could otherwise narrow later queries.

Tests should cover several cases. Exporting a bitmap created with new Bitmap(w, h) should produce BMP bytes, and a JPEG-loaded bitmap should keep its format. A Release that throws should still restore the handlers and the original FreezeEvents value, and the exception should still be rethrown. Each statistics buffer shape should route to the matching overload: empty, "", "M_", "U_", a single specific name, and several names.